The SNS search tests cover two things poorly. The successful search test checks that the found post appears on timeline 1, but not that the result view shows the words that were used to find it. The failed and duplicated cases are checked only by calling SearchProcess on the scene manager directly. Nothing tests what a player sees in the search window. I want these outcomes checked through the real UI: no words selected, too few words, a word that does not belong, and a search for a timeline that is already open. Each should show the right pop-up, or jump to the existing timeline.

Right now the successful search test ends with one check: the second child of the SNS tab container contains the found post text "駅の赤い傘、また出たらしい". It never checks what the result view shows about which words found it. The other test, SearchResultsByWords, gets the SNSSceneManager and calls SearchProcess with word lists built from inventory ids 20, 21 and 22. It then asserts enum values such as FailedNoResult, FailedResultOver, Duplicated and Success. That pins down the matching logic but skips everything after it: whether the Search button is enabled, which pop-up label appears, whether the window closes and the tabs move. A broken handler for any of those would still pass.

For the success test, I keep the post text check and add checks that the same child's text holds W1 with "赤い傘" and W2 with "駅". Those are the words the search used, shown by its result view. I rename the second test to say what it now checks. It starts SNS, presses TimelineHorizontal, and opens the search window from the timeline's searchBoxButton. A small local helper clicks a word toggle by index, clicks Search, waits, and returns what Show gives for "SNS/PopUp". Driving everything through clicks means the test covers the real flow. I don't call the manager and check the view separately.

The cases follow the comment: timeline 3 is found by 赤い傘 plus 駅, and timeline 1, shown at start, by 女. With no word selected, the Search button's component must be disabled. Toggle 0 (赤い傘) alone should give the FailedResultOver label. After closing the pop-up, adding toggle 2 (女) should give bodyLabel_No. Clicking toggle 0 again deselects 赤い傘, leaving only 女. That search matches the open timeline, so there is no pop-up and the helper returns an empty string. The window goes inactive and SelectedTimeline becomes 0. The toggle indices and the "#1" button index are guesses about the scene layout, so I still need to check them against the prefab.

The waits (0.3, 0.5, 1, 1.5, 2 seconds) follow the existing style. If an animation runs long, the pop-up text may not be ready yet, so they may need tuning. The pop-up must be closed between searches so the next Show reads a fresh label. The using directives for List and Linq may stop being needed here, but other tests may still use them.